The enum names used for database kinds and for account assignment are misleading. The account assignment values read as "active" and "passive", but they actually separate balance sheet accounts from profit and loss accounts. The two central database kinds have names that do not say which holds the organisation data and which holds the central accounting data. This confuses anyone reading the code that loads balance sheet and BWA evaluations and filters accounts by closing type. The names should say what they mean, the code and its comments should use them consistently, and loading and account filtering must behave exactly as before.

Today the code that loads evaluations works with two kinds of central database. When a connection is of type Mandant, it opens a connection of type `VallaliaDbTypEnum.Zentral` to load the client through `MandantenManager.LoadMandant`. When the connection is of type `VallaliaDbTypEnum.ZentralReWe`, it loads the evaluation's chart of accounts through `KontenplanManager.LoadKontenplan`. The BWA branch also opens a `ZentralReWe` connection directly. Later, balance sheet positions filter their accounts by the client's closing type. AKTIVA and PASSIVA rows keep accounts whose `ZuordnungPg` is `Kontenzuordnung.Aktiv`. AUFWAND and ERTRAG rows keep accounts whose value is `Kontenzuordnung.Passiv`. Bilanzierer clients use `KontoZuordnungOrg` and GuV clients use `KontoZuordnungOrg43`.

The problem is only in the names. "Aktiv" and "Passiv" read like the two sides of a balance sheet. Yet both AKTIVA and PASSIVA use the "Aktiv" value, and the expense and income areas use "Passiv". The value actually means "balance sheet account" versus "profit and loss account". The comment repeats this confusion by saying balance sheet areas keep "active accounts". On the same pattern, "Zentral" versus "ZentralReWe" does not tell a reader which is the organisation database and which is the accounting one. There is also the `ZuordnungsArt.Kontenzuordnung` member, which has the same spelling as the `Kontenzuordnung` type. I am writing it as `KontenZuordnung` so the two no longer collide when read.

I am renaming the enum members themselves: Bilanz and GuV for the assignment, Org and Rew for the database kinds, and KontenZuordnung for the assignment kind. Every use follows the new names. Another option would be to keep the old members as obsolete aliases with the same values. That would keep two names for one meaning alive, and the point is to remove the misleading ones. A plain rename also makes the compiler find every remaining use. In this file the renames are one-to-one and no condition changes. The branches, the null checks on `KontoZuordnungOrg` and `KontoZuordnungOrg43`, and the default case stay as they are.

One edge case matters. If these enum values are stored in a database or passed to `VallaliaDbConnection` as numbers, the renamed members must keep their numeric values. The enum definitions still need a check for explicit values and for any string-based parsing or serialisation of the member names. A rename that changes `ToString` output could break stored settings or lookups by name. I also need to make sure that the `GuV` member of `Kontenzuordnung` does not get confused with `MandantAbschluss.GuV`. Both appear in the same condition, but each is fully qualified, so they read unambiguously.

Other changes go with this one. The enum declarations themselves need the renames, and so do all other call sites in the project. Any other comment that speaks of active or passive accounts in this sense should also be updated. The comment above the account filtering gets reworded here to say balance sheet and profit and loss accounts.

A test should pin down that behaviour is unchanged. It should cover a Bilanzierer client and a GuV client, each with accounts assigned to balance sheet and to profit and loss. Balance sheet area rows should keep only the balance sheet accounts, using the matching assignment field for each client type. Expense and income rows should keep only the profit and loss accounts. A row outside a known area should keep all of its accounts. A second test should check that the chart of accounts is still loaded for the accounting database type and not for the client type.